CabinetElementDefinition's default StructuralProperties, ThermalProperties and FireRating initializers name constructor parameters that those types no longer have, so the building model won't compile. The defaults should build again against the current constructors and still mean non-load-bearing, zero thermal resistance and "Not rated".

Right now the cabinet defaults pass named arguments like IsLoadBearing, TributaryAreaSquareMeters, LoadBearingCapacityPascals, MaterialIdentifier and AnalysisData. ThermalProperties gets ThermalResistanceSquareMetersKelvinPerWatt, and FireRating gets ResistanceDuration and Classification. The constructors now take camelCase parameters: isLoadBearing, designLoadKilonewtons, allowableStressMegapascals, structuralSystem and analysisData for structural, thermalResistance for thermal, and duration and classification for the fire rating. The old names no longer resolve. I could switch to positional calls like new(false) or new(0), as the symbol and plumbing definitions already do. But here I keep the named-argument style and only rename, because it reads clearly and keeps every optional slot explicitly null.

Some of the old slots don't match one to one. The tributary-area, capacity and material slots become design load, allowable stress and structural system. Since all of them are null, nothing changes in meaning. FireRating now needs a classification string, and "Not rated" stays as it was. A test should check that a default cabinet definition is not load-bearing, has zero thermal resistance, and has a zero-duration "Not rated" fire rating.